Voiding an A/R invoice doesn't report failures on the A/R screens. When the void call throws, the error text goes to the order-entry customer item and POS pages. The A/R sales and document inquiry pages never see it, so users get no explanation. The error should appear where the void was started.

The wrapper around webService.VoidARInvoice in the Android service layer clears and sets errMsg on SalesAnywhere.Views.OE.CustomerItem and SalesAnywhere.Views.OE.PosPage. That looks copied from the OE void path. A void of an A/R invoice is started from the A/R views, SalesPage_AR and DocumentInquiry_AR, so the static errMsg those pages probably read after the call is never reset or filled. A stale message from an earlier attempt could linger, and a real failure shows nothing. The fix is to point both the reset and the catch assignment at the two AR pages, keeping the same ParseErrorEx(ex).ToString() text. I leave the result value untouched.

I'm also adjusting nearby A/R code. The sale reset clears Sale.tax. The invoice-info builder records invoiceNo, convertFactor and unitPriceDecimals. A test should force VoidARInvoice to throw and check that both AR errMsg fields carry the parsed message while the OE fields stay untouched. It should also confirm that a successful call leaves the AR messages empty.